The appraisal list view model passes every argument to EnumsHelper.GetDescription by name, as in enumItem: AppraisalType.VMS, for the VMS, external and onboard rows. The view models touched alongside it have moved to plain positional arguments for simple single-value calls. This one should read the same way, so the code stays consistent and easy to scan. The description text each row gets, and so which kind of appraisal it shows, must not change.

Today, when the lists of VMS, external and onboard appraisals are non-empty, each is turned into CrewAppraisalPreviewViewModel rows. Each row's AppraisalTypeString is set from EnumsHelper.GetDescription(enumItem: ...) with AppraisalType.VMS, AppraisalType.External or AppraisalType.VMS3. The enumItem: label adds nothing, because the method takes one argument and the enum value already says what it is. Related view models are being cleaned the same way. One example is the Set call in GenericAppraisalsAttachment, which drops value:. Another is the AttachmentViewModel constructor calls, which drop navigationContext: and RefreshGenericAppraisal:. Dropping the label here matches that style.

I'm only touching the GetDescription calls. The named collection: and selector: arguments on AddRange and Select stay as they are, and so do the entity: and navigationContext: arguments on the preview constructor, so this stays small and low-risk. Switching to a positional argument only works if GetDescription has no overload that makes the positional call resolve to a different method. I expect the build to catch that, but I still need to look at EnumsHelper's signatures. The rows must keep the same descriptions, because callers tell the three appraisal kinds apart by AppraisalTypeString after selection. A test could load one appraisal of each kind and check that each row's AppraisalTypeString equals the description of its AppraisalType value.